Code under the jaltaRen.BAL.DataAnalysis namespaces calls Math.Min, Math.Max, Math.Round, Math.Abs, Math.Pow and Math.Ceiling unqualified, relying on `using System;`. We want to be able to add a project-local member named Math somewhere in that namespace tree. Once it exists, those calls would stop meaning the framework math class, and the build would break or bind to the wrong thing. Every framework math call in the analysis code should keep resolving to the .NET class no matter what gets added nearby. The interval splitting, capping, rounding and clamping results must not change.

In the agent shift statistics code, each state handler (ACD, hold ACD, non-ACD, hold non-ACD, outbound, hold out, DND, make busy, work timer, ringing) follows one pattern. It adds the current offset to the interval's Shift and caps that Shift with Math.Min(intervalDuration, …). It then walks backwards with GetCreatePreviousShiftInterval, crediting Math.Min(intervalDuration, duration) to each earlier interval until duration runs out. Every one of these calls is written as a bare Math.Min and depends on a using directive to find System.Math.

That dependency is the weak point. C# name lookup checks the members of each enclosing namespace, from the innermost outward, before it consults the file-level usings. If anything named Math exists under jaltaRen, jaltaRen.BAL or jaltaRen.BAL.DataAnalysis, it shadows System.Math. Every bare Math call in these files would then fail to compile, or would bind to the local member if it happens to have a matching Min. The same risk applies to the other analysis files: the MCC agent data, the queue percentage helpers, the stream validation, the call lifecycle duration and the block size code all use Math the same way.

I considered three fixes. I could add a using alias at the top of each file, but that adds a new name that readers must look up, and the alias can still be shadowed by names in the enclosing namespaces. I could write global::System.Math, which is the most robust form, but it is noisy across dozens of call sites. I'm choosing to write System.Math at every call. It is explicit, easy to grep, and the same in every file. It only fails if something named System is declared inside the jaltaRen namespaces. That probably isn't the case, but I still need to check before relying on it.

Behaviour must not change. Each call keeps the same overload: the int Min for the interval shifts, and the double Round, Abs, Pow and Ceiling elsewhere. Only the way the name resolves changes. The comments that mention "Math.Min" in prose, such as the one saying the last backward step uses the remainder from Math.Min, are still accurate and can stay. The edge cases to keep in mind are these:
- Shift is clamped to intervalDuration only in the current interval, while earlier intervals receive up to intervalDuration each.
- The queue percentage helpers cap at 100.
- The priority is clamped to 0..75 before the byte cast.
- Convert.ToInt32(Ceiling(…)) still throws OverflowException for spans too large for an int.

Beyond this file, I need a full search of the DataAnalysis tree, and probably the rest of the BAL, for any bare Math. usage, including Math.Floor, Math.Sign and Math.Truncate. Call sites in files not yet touched will break as soon as the local Math is introduced. I also need to avoid accidentally qualifying anything that is meant to refer to the new local member.

The main check is that the solution compiles with the local Math in place. I also want tests on the numbers. A state lasting longer than one interval should spread as a capped credit to the current interval plus full intervalDuration chunks backwards, with the remainder in the last one. A current interval's Shift should never exceed intervalDuration after repeated credits. The percentage helpers should return 100 when the numerator exceeds the denominator. A priority of 120 should become 75 and -3 should become 0. A 2.1 second delta should round up to 3.